When a user deletes a currency in the currency settings, the program log records it under the address module and at normal importance. That files the entry in the wrong place. Currency deletions should be logged under the general module, as an uncritical entry, so the log is sorted correctly.

In WährungViewModel, the delete handler writes a ProgLog entry before the selected currency is removed from _WährungenList. The entry text includes the currency's WKZ. It is filed under ProgLog.EvrovanModul.Adresse with ProgLog.Wichtigkeit.Normal. A currency is not an address, so anyone filtering the log by module finds these deletions in the wrong place, and the importance rates a routine settings change too high. The fix is to change the module to EvrovanModul.Allgemein and the importance to Wichtigkeit.unkritisch.

The message text stays the same. The call order stays the same: the surrounding comment says the log must be written before the removal, because removing the selected item can reset WährungSelectedItem through the two-way binding. I am only changing the two enum arguments. Other currency log calls in this file probably use the same module and should get a look for consistency. A test should confirm that deleting a currency produces one log entry with module Allgemein, importance unkritisch, and the deleted WKZ in the text.